The review workbook export quietly rewrites the sheet name it is given. It drops certain characters, trims quotes and spaces, cuts the name to length and falls back to "Sheet1". The tab then does not match the name the caller chose, and the naming rules sit in the writer where callers cannot see them. The writer should use the caller's sheet name exactly, only XML-escaped, and leave choosing a valid name to the caller.

Today the workbook XML is built with Escape(SheetName(sheetName)). SheetName is a private helper. It removes any of : \ / ? * [ ], trims apostrophes and spaces from both ends, and truncates to 31 characters. It returns "Sheet1" when nothing is left. So the writer second-guesses its caller and can change a name without anyone noticing. I want the writer to be a plain serializer: it takes the name, escapes it for the attribute, and writes it. I would rather drop the helper entirely than keep it as a silent fallback, because a name that is changed quietly is harder to trace than one the caller picks on purpose.

This moves the responsibility outward. An empty name, a forbidden character or an over-long name will now reach the file as given, and Excel may reject it. I still need to check every caller of the workbook writer and make sure each passes a name that is already valid. Escape must still cover ampersands, angle brackets and quotes. I should also check whether StringBuilder is still used elsewhere in the file once the helper is gone. A test should pin down that a name containing & or an apostrophe comes out escaped in the sheet element and otherwise unchanged. No trimming, stripping or truncation should happen.